Reading back the last claim copy has two faults. When the copy cannot be read, an error is shown but the entries on screen are already lost. When it reads fine, under Mono the benefits grid's open cell keeps its old text and writes it back over the loaded value. Reading should keep existing entries on failure and show the loaded claim as saved.

Right now the reload handler loads the file into TempdsYosiki and assigns it to common.dsYosiki before it checks whether the load succeeded. On failure it shows "画面情報ファイルの読込みに失敗しました" and exits, but the shared dataset has already been replaced with whatever the failed load left behind. So the current entries are gone even though the user is told nothing was read. I'll move the assignment into the success branch, so a failed read leaves common.dsYosiki as it was. intSelectTab is still taken from TempdsYosiki before the check, but nothing uses it before that point.

The second fault is in the grid. After LoadFromTabInit rebinds a page, Mono's DataGridView probably already has a cell in edit mode. When that edit ends, it writes its stale text into the bound row, so the first service cell loses its loaded value. Calling RefreshEdit on dgvKyuhu straight after the rebind makes the editor show the loaded value instead. A related change in the tab's cell handlers finds the table through the binding rather than through g_iCurrentTab, so a write lands on the right page during reload. Tests should cover two things. First, reading a valid copy shows "福祉用具貸与" both in the grid and in the dataset row. Second, an unreadable copy keeps the entries that were on screen.